The CHECK_DISK_SPACE command in Commands.txt takes its required size either as a plain byte count or as a '+'-separated list of file patterns. Script writers who need, say, 2 MB free must spell it out as 2097152, which is easy to get wrong and hard to read. The command should also accept a number followed by KB, MB or GB, meaning 1024, 1024² or 1024³ bytes. The GET_DISK_SPACE report of free bytes should also have a test showing it agrees with what CHECK_DISK_SPACE reports as available.

Today ExtractSizeValue treats a parameter as a number when its first character is a digit, and hands the whole string to Double.Parse using the current culture. Anything else is read as '+'-separated file patterns whose sizes are summed. So "2MB" takes the numeric branch and fails to parse, because of the suffix. I want to keep the digit test as the switch and only change what happens inside that branch.

In that branch I check whether the string ends in KB, MB or GB, ignoring case. If it does, I drop the last two characters, parse what remains, and multiply by 1024 raised to the unit's index plus one. With no suffix the index is -1, so the power is 1024^0 = 1 and plain counts parse exactly as they do now. I go with binary multiples, so 2MB is 2097152 and 200MB is 209715200. The doc comment needs updating to say this. A bare "B" suffix is not handled, but a space before the unit is. Something like "2 MB" would still parse, because Double.Parse accepts the trailing space left after the suffix is dropped.

In the existing disk-space test I add "CHECK_DISK_SPACE, 2MB" to the script and assert that a log line ends with "Required:2097152". That pins down both the parse and the multiplier. I also add a separate test that runs CHECK_DISK_SPACE, 1 and then GET_DISK_SPACE on Internal Disk. It takes the Avail: figure from the "Enough room" line and the free-bytes figure from the "Internal Disk: " line. It checks the two agree within 1%, since free space can shift a little between the two calls.